Importing a symbol code file on Mono does not replace the existing symbol codes. The imported codes are appended to the ones already loaded, duplicates included. The import should replace the list on Mono just as it does on .NET, so the saved symbol codes match the imported file.

Importiere_Datei_SY currently calls DataGridView_SY.Rows.Clear() and relies on that to empty the data. The grid is bound. On .NET, Rows.Clear on a bound grid also clears the list behind it. Mono's grid clears only its own rows, so _Symbolcodes keeps every entry. The codes read from the file are then added after the old ones, and nothing checks for duplicates. I clear _Symbolcodes directly instead. That gives the same result on both runtimes, and the grid picks up the new list at the ResetBindings call later in the method. I don't keep the Rows.Clear call: the list is the real source, and clearing the grid's rows separately adds nothing.

Related code needs the same treatment. Row deletion on a BindingSource-bound grid should remove the DataBoundItem through the BindingSource. Saving should report the real result of SerialisiereObjekt_XML, for SY among others. A test should import the same file twice and expect the list count to equal the number of codes in the file, not double it. It should also check that the saved XML contains only the imported codes.